Nothing in the test suite checks that an invoice opened in its edit view can actually be previewed and printed to PDF. The live preview beside the view and the print group's "Vorschau" menu, followed by "Export To" from the preview window, are the paths users rely on to send invoices, and a regression in either would go unnoticed. I want an end-to-end test that opens a saved invoice in the edit view, checks that the live preview shows the customer, and checks that exporting the "Rechnung" preview writes a PDF. That PDF should hold the customer, the position text, the gross total and the place-and-date line.

The tests in this class already build invoices with NewInvoice and exercise the invoice wizard through its controller. None of them drives the InvoiceEditView itself, and none looks at the PDF a user gets out of it. I plan a single UI-level test that loads an invoice by id into the real view, pumps messages, and reaches the ribbon's BarButtonItems by caption through the Field helper. It then finds the live preview pane among the view's Controls and waits for its Document to be filled. To read the output, Reports.Tests.ProgramReports.PdfText turns the PDF bytes into text, and Reports.Tests.ProgramDialogs answers the file dialogs. Both probably come from the report test project, and I still need to confirm they can be reached from here.

The live preview gives two things to pin down. Its document should contain the company name "Druck AG". The report selector's editor text should also equal SelectedReport.Name, so the report is chosen and shown by name rather than by some key.

For the print path I open the "Vorschau" button's PopupMenu and click the "Rechnung" link. Then I find the ReportPrintPreview2 form among the open forms by its type name. The comment I'm writing says the print dialog that opens at once for a single record gets cancelled, presumably by the ProgramDialogs answers. That needs a check, because the test would hang otherwise. Before I click the export item, printPreviewBarItem68, I enqueue a temp file path so the save dialog returns it. That item name is unclear, but it is the control behind "Export To". I wait until the file exists and then close the preview.

The assertions on the exported file cover the company name, the position text "Beratung Druck AG", TotalBrutto formatted as "n2", and the "Ort, date" line. For the last one I set Firma.Ort to "Testdorf" and save the company first, so the place is known. I delete the file after reading it, but only after the view is disposed, so nothing still holds it open. Using a Guid in the file name keeps parallel or repeated runs from colliding.